After an arena challenge, the server updates the ranks and the rival's record, but the player's own arena screen never shows this. Closing the fight's win page should return to the arena with the new rank and a "You beat Cidney."-style record, so players see the result.

Today the ArenaChallenge test taps Cidney's entry in the top list and confirms that MSG_DO_ARENA_PK_CS reaches the server. It then checks only server state: Bobby's ArenaRank becomes 1 and Cidney's first ArenaRecord names "Bobby" as the rival. Nothing checks the client after the fight. Probably the win page's OK button does not refresh ArenaUI, or the client never receives the new rank and record, so the screen keeps stale values.

I plan to do the refresh when the win page's btn_OK is closed, not the moment the PK reply arrives, because the arena sits behind FightUI until the player dismisses it. The client-side wiring lives in other files and still needs a look. The test should wait for FightUI/BattleResult/WinContent to offer btn_OK, tap it, and wait for ArenaUI/recordList to show "You beat Cidney." It should then assert that ArenaUI's RankLabel reads "1", and keep the existing server-side checks.